In the continue flow after a player loses, the local flag that holds the coroutine is named as if it waits for character selection. The screen is actually the continue-or-give-up prompt. That name misleads anyone reading or changing the flow, so the flag should be named for what it really waits on.

When `matchStats.numContinuesLeft` is above zero, the coroutine in `Match` creates a `GameContinueUI` screen. It then spins with `yield return null` until a boolean turns false. Both `OnContinueButtonClicked` and `OnGiveUpButtonClicked` clear that boolean. The continue handler also resets `quitGame`, calls `ClearActiveElements()` and destroys the player object. The boolean is called `waitForCharacterSelection`, but nothing at this point selects a character. It only waits for the player to pick continue or give up, and the wrong name suggests a different screen or step.

I'm renaming it to `waitForContinueChoice` everywhere it appears: the declaration, both click lambdas and the while condition. Behaviour stays the same because it is a local captured by the closures, so nothing outside this method refers to it. No test needs changing. At most, a check could confirm that either button still ends the wait loop.